The pressable controls are being reorganised, and the container's single-selection handling no longer lines up with where its pieces now live. In Single mode, pressing one answer should still release the others. Multiple mode should leave them alone. The selection-mode name should not be confusable with Xamarin.Forms' own.

Right now this container imports the Pressables.Base namespace. Its press handler compares control.SelectionMode against a bare SelectionMode.Single and returns early for anything else. The base pressable now lives directly in the PressableControls namespace. BasePressableContainer now declares its own nested PressableContainerSelectionMode enum with Single and Multiple. So the old import is probably dead, and the bare SelectionMode name is a problem. This file also imports Xamarin.Forms, which has its own SelectionMode, so the bare name is at best ambiguous and at worst binds to the wrong type. I'll drop the stale using and compare against PressableContainerSelectionMode.Single. The container derives from the base, so the nested name resolves without qualification. I prefer that to aliasing, because the enum sits with the container that owns the behaviour.

The logic itself stays the same. I still need to check that the SelectionMode property is typed as the nested enum, and that XAML usages and the other containers follow suit. A test should pin down three things. In Single mode, pressing one item releases the previously pressed ones. In Multiple mode, earlier presses stay. The PressedCommand still runs after each press in both modes.